In the iTunes add-items panel, the code that warns about iCloud-only songs stores its message box in a local called `mbw`. The cryptic abbreviation makes the block harder to read. It should get a descriptive name, in line with the cleanup of terse local names elsewhere in the GUI. Behaviour must not change.

When cloud items are found, the current code builds one "Artist - Title" line per item with Aggregate. It then creates a MessageBoxPanel.MessageBoxPanel with information-only options: OK button visible, Cancel hidden, localized title and message. It holds that panel in `mbw` and calls ShowDialog on it. The only problem is the name. `mbw` reads like a leftover "message box window" and says nothing a reader can rely on. I'm renaming it to `messageBoxPanel`, which matches its type and the naming used in the related cleanups (`twoStepCache`, `cacheFiles`, `proposalControl`).

Another option is to drop the local and call ShowDialog on the constructor expression directly. A named variable keeps the large options initializer readable, though, so I keep it. The local is used only in its declaration and in the ShowDialog call, so those two spots are all that change. The new name must not clash with another local in that scope, and it should probably still be checked for that. No test can observe a local rename. A build plus a quick check that the dialog still appears for cloud items is enough.